When a policy panel's follow-up conversation (budget, constitutional changes, emergency act, presidential powers, privatisation/nationalisation) finishes, its saved panel state stays in the user settings. A later load restarts that conversation. Finishing the conversation should clear the saved state so it does not come back.

In ConversationLogUI, the conversation-end path hides the continue dialogue panel, deactivates its conversant and removes all conversants. It never touches the persisted panel states in SuzerainUserSettings: budgetState, the constitution states, presidentialPowersState and privatisationNationalisationState. So a policy panel's follow-up conversation that has already ended still looks pending on the next load. OnTurnStart already holds references to every policy panel and their conversationToStart names. That makes it the natural owner of a method that compares the ended conversation's name against each panel's name, blanks the matching state and saves. The UI class only needs an onTurnStart field and a call with DialogueManager.LastConversationStarted, inside the existing try block.

Conversations that match no panel should clear nothing, although the settings are still saved each time. That probably deserves a look. Whatever builds the scene also has to wire the onTurnStart reference. A test should end each panel conversation, reload, and check that it does not restart while the other panels' states are unchanged.